Every QueueWrapper shares a single size counter, so one queue's activity counts against every other queue's maxSize. Each wrapper should enforce only its own limit. Removing an element should also free capacity. Otherwise queues hit their limit and stay blocked.

Right now estimateCount is static. That means all QueueWrapper instances add to and read the same number, even though each one stores its own fMaxSize. Two wrappers with different limits therefore interfere: filling one eats into the other's budget. The dequeue path calls list.Dequeue() and never decrements the counter, as its comment states. So the estimate only grows, and a queue that has been drained still looks full. I'm making the field per-instance and decrementing it after a successful Dequeue with Interlocked.Decrement. The underlying Queue is synchronized, but the counter is separate from it, so it needs its own atomic update. I put the decrement after Dequeue, inside the try, so that the InvalidOperationException from an empty queue skips it and the count can't go negative.

I still need to check the enqueue side. It should increment atomically too, and its check against fMaxSize should read the instance field. Tests should cover three cases. First, two wrappers with small limits don't block each other. Second, enqueue-to-limit, dequeue, enqueue succeeds again. Third, dequeuing an empty queue leaves the count unchanged.